TimeReverse's recording code declares local Vector3 and Quaternion variables, fills them with throwaway default values, and then overwrites them at once from the transform. This is noise that makes the snapshot logic harder to read. It should declare and initialise each local in one step, with behaviour unchanged.

In TimeReverse there are two places that take a snapshot of the transform: the periodic branch that runs once more than recordRate has passed since lastRecordTime, and the reset path that clears positionStack, quaternionStack and timeStepStack. Both create pos with new Vector3() and quat with new Quaternion(), then assign gameObject.transform.position and rotation on the next statement. Those defaults are never read. Vector3 and Quaternion are structs, so the early value is a dead store, not a needed allocation. The fix is to initialise each local directly from the transform where it is declared. I'm keeping the locals rather than passing the transform values straight into AddFirst, because the named values keep the two pushes easy to read.

Nothing about ordering or the values pushed changes. The same cleanup fits other scripts: ScaleCustom's toPosition locals, Player2Movement's moveDirection and tempX, and the unused default assignments in TimeReverseLight's Start. A test of rewinding should show the same positions and rotations being restored as before.